When the native MStab library reports a failed read, the GetClassicMStab getters quietly ignore it and return as if nothing happened. Callers then carry on with whatever the getter left in the ref argument, and an import can produce a partly filled or wrong stability model with no sign of trouble. The nails getter does not even check the library's return value. Every failed read should reach the caller as a ClassicMStabException, so that a bad or unreadable file produces no model at all rather than a silently incomplete one. A file that simply has no geometry should still import.

Every getter in this class has the same shape. It creates the result object when the caller passed null, seeds its string fields with 1024 NUL characters, and calls the native getter with the handle and the ref argument. When the getter returns false, the method throws ClassicMStabException("Could not get object from ClassicMStab"), or "Could not get slip interval from ClassicMStab" for the slip interval. An empty catch directly below then takes that exception. The result is that every method returns normally. Only exceptions of other types, such as an IndexOutOfRangeException from the line-load loop, ever reach a caller. GetClassicNails is worse than the rest: it calls ClassicGetNails and ignores the result.

That is why failures vanish. The exception class exists and the message text is written, but nothing outside the method can observe either. My fix is to make each catch rethrow with a bare throw. That keeps the original stack trace and leaves the try/catch pattern the same across all thirty-odd methods. I also want nails to check the return value and throw like the others. Deleting the try/catch blocks would behave the same, but rethrowing is the smaller, uniform edit and keeps an obvious place for logging later. I do not want to change the signatures to return bool. Every caller would then need to check it, and the exception type and messages already say what went wrong.

The comments have to follow. The file header, the comments on identification titles, consolidation degree, earthquake and slip interval, and the line-load loop note all claim that the catch absorbs the exception. Those must now say that it is passed on. The header of the exception class also says the methods catch it themselves, and that needs the same correction.

Rethrowing here is useless if the next layer swallows everything again, and it does. The geometry reader wraps the point, curve and boundary reads in catch (Exception) with nothing in it. The water-object and headline readers trace and continue. The converter's main try drops any reader exception, so ConvertClassicMStab hands back a partly filled model. Each of these needs to pass the exception on, so that a failure ends the import and ConvertClassicMStab returns null. The converter's comment says a failing step skips every later one; that part stays true. One trap follows from this. The geometry reader builds the outer boundary loop from mlLoop.CurveList[0] without checking that the list has anything in it. Today that ArgumentOutOfRangeException is hidden by the converter. Once the converter passes exceptions on, a file with no surfaces would fail outright, so that block needs a guard on CurveList.Count.

There are edge cases to keep in mind. When a getter throws, the ref argument may already hold a freshly created object with seeded strings, or half-filled data, so callers must not use it. The handle is still neither checked nor released here. A destroyed handle now surfaces as a ClassicMStabException, probably from the getter returning false, instead of returning silently.

Tests should cover three things. First, calling GetClassicIdentificationTitles after ClassicDestroyHandle throws ClassicMStabException. Second, readers that fail part way give a null model rather than a partial one; an unknown soil type code and a piezometric line without curves are two such cases. Third, a file with its geometry sections cut out still converts, gets the default Left/Right/Bottom limits, and later readers such as the zone areas still run. That last check protects the boundary-loop guard.